The UI tests build the player by hand: they create the observer camera, spawn the controller and wire its inspection panel and label one by one. This boilerplate is fragile and easy to get wrong. Tests should get a fully set-up player in one step.

Right now this UI test creates an "Observer" object with a CinemachineFreeLook and tags it "Main Observer". It then spawns the player with Character<PlayerController> at (3, 0.5, 0) and sets inspectionPanel, inspectionLabel and inventoryUI in one tuple. Other test scenes probably need the same setup. If the player controller ever needs another reference, every copy has to change. I'll move this into a single helper on the shared scene base. It takes a position and returns the PlayerController with the observer and inspection wiring already done.

The inventory panel is the one piece that stays in this test. Its Panel() is specific to the test, so only inventoryUI is assigned here, and the Inventory component is still passed to the UI. The helper has to create the tagged observer before the player looks for it, so the order inside it matters. After this, some usings (Cinemachine, System.Linq, UnityEngine) are probably unused in a few files and can go. A test should confirm that items picked up after Frames(1) still show in the panel, which shows the player's wiring is complete.